The fake SQL store used by the core-service tests judges WHERE conditions wrongly when a row has no entry for a column. Today such a condition is simply skipped, so "X IS NULL", "X IS NOT NULL" and "X = @value" all pass for that row. Jobs now record their simulation only when a simulation creates them, so ordinary job rows lack that column. Queries that pick out a simulation's jobs, such as its results or its clean-up, then match every job. The fake should behave like SQL Server here, where an unnamed column is NULL.

In the row matcher, the IS [NOT] NULL loop only rejects a row when `row.TryGetValue` finds the column and its nullness disagrees with the condition. The comparison loop `continue`s whenever neither the qualified nor the bare name is in the row. So a missing column never filters anything out. That used to be harmless, but the job inserts now add the SIM_ID column and `@SimulationId` only when `job.SimInfo` is set. A filter on that column, whether by id or by nullness, has to treat an absent column as NULL or it matches every job. The simulation test now runs with clean-up enabled. It expects the created-job counts to come back and JOB and LIVE_ACTIVITY to end up empty, and that is exactly where this leniency breaks things.

I can't simply reject on every missing name, because the regexes are crude. Conditions inside a subquery, or inside a parenthesised group, refer to other tables or to OR branches the matcher doesn't model. So I add a small `Nested` helper that compares the counts of '(' and ')' before the match position, and I stay lenient there. The comparison pattern also catches things like `1 = 1`, where the "column" is all digits. It catches joins too, where the right side is `alias.column`. Those keep being skipped when the column is absent. In every other case a missing column counts as NULL: IS NULL holds, IS NOT NULL fails, and any `=`, `<>`, IN or NOT IN that is not against a subquery fails, since no comparison with NULL is true. The paren count is only approximate, because a parenthesis inside a string literal would throw it off. It is probably good enough for the statements the fake sees.

A test should show three things. A simulation's run counts only its own jobs. Its clean-up deletes its jobs and their activities and nothing else. Jobs inserted without SIM_ID still satisfy SIM_ID IS NULL.